The OpusDB attributes on our stored-procedure builders disagree on the build-kind argument: some use HasAllPrevBuilds, some Any, some Max or MAX, and the short OpusBuild name may resolve differently from file to file. Every procedure version should use one explicitly qualified build kind, so registration treats them all alike.

Right now GetBusinessWithEcoSettings1096 is tagged with the unqualified OpusBuild.HasAllPrevBuilds. Sibling builders use OpusBuild.Any, OpusBuild.Max or OPUS.Main.OpusBuild.MAX for the same slot. One file also imports a separate Attributes namespace. So the bare name OpusBuild probably does not point to the same enum everywhere, and the meaning of the argument depends on which usings a file has. I will write the fully qualified OPUS.Main.OpusBuild.General in every attribute. I prefer that to a using alias, or to trusting each file's usings, because it removes the ambiguity right at the call site. That also lets me drop the stray using Attributes.

The name, id 1535 and the version range Opus60 0 to 1096 stay exactly as they are. They still have to match the SP constructor arguments, and the next version still starts at 1096. Every other file that uses the old members has to change at the same time. Otherwise the build breaks, or a builder gets registered with a different kind. A test should reflect over all OpusDB-tagged methods and check that each carries the General build kind. Where it can, it should also check that neighbouring versions of the same procedure chain their build bounds without gaps.